The helper that the BestSolution drag-and-drop check calls has a name, `IsHaveSaveNameItem`, that reads as the opposite of what it returns: true when the name is free. Give it a name that states what a true result means, so the negated call reads correctly.

The doc comment on `IsHaveSaveNameItem` says it returns false when the best solution with id sID shares its name with any suggested solution. It returns true otherwise, including when no best solution has that id. The name suggests the reverse, "has a same-name item". So the call site, `if (!IsHaveSaveNameItem(...))` followed by the STR_SAMENAME message box, reads as if it rejects items that have no duplicate. The logic is right; the name is misleading. Flipping the return value to match the name would mean touching every caller and the comment. Renaming to `IsNameFreeForSuggestion` keeps the behaviour and makes the negation read as "name not free → show error".

The method is private, so the only callers to update should be in this file; I still need to grep for other uses. A related helper in another file gets the same kind of rename, to `CanIncludeControl`. No behaviour changes. A test only needs to confirm that dragging a BestSolution whose name matches a suggested solution still shows STR_SAMENAME, and that an unknown id still counts as free.